The settings dialog base class in the invoice layout code builds its own bottom status bar. This duplicates what the framework's shared form base already provides. The settings dialogs should get their status bar and common form behaviour from the shared base class. That way they look and act like the other framework forms, and only one copy of the status-bar setup needs to be maintained.

Today `Setting` derives directly from `Form`. It creates a private `StatusStrip`, names it, docks it to the bottom and adds it to `Controls`, next to `pnlBack`. It also exposes a sizing-grip property and a `StatusStripVisible` property that wrap that strip. `FormBaseA` in the Controls namespace already owns a bottom `statusStrip`, so the settings form carries a second, parallel copy. The fix is to make `Setting` derive from `FormBaseA` and drop its own strip. The derived constructor then only adds `pnlBack` and sets the dialog-style border and box flags.

The sizing-grip property still reads `this.statusStrip.SizingGrip`. For it to compile, `FormBaseA.statusStrip` has to become protected instead of private. I would rather do that than add a new accessor in the base. `StatusStripVisible` goes away from `Setting`. I expect `FormBaseA` provides an equivalent, but I still need to check that and check any callers.

`FormBaseA`'s constructor runs first, so its strip is added before `pnlBack`. I need to confirm that docking and z-order still leave the back panel positioned correctly in derived dialogs. A test should confirm that a `Setting` subclass shows exactly one status strip, and that toggling the sizing grip affects it.